The UI rendering layer uses a mix of unclear and inconsistent names for the graphics device, the per-item text layout data and the GDI text format bits. Related files are moving to clearer names, and this renderer has to follow so the project builds and reads consistently. Public callers of `UpdateDevice` will pass an `NGraphicsDevice`. Text outlines and drawing must look exactly as they do now.

Right now this renderer types the device as `NGraphics`, both in the public static `UpdateDevice(device, style)` and in the protected internal `m_Device` field. The outline-text path reads `m_CurrItem.m_TextLayoutInfo.TextBounds` and `.Text`, then for `TextRenderMode.Gdi` passes `GdiTextFormat.Flags` as `uFormat` to `NTextRenderer.DrawText`. Other files are already switching to `NGraphicsDevice`, to `FormatMask` on the GDI text format (the separator item uses `m_GdiTextFormat.FormatMask`), and to descriptive names in the rich-text helpers. So this file will stop compiling unless it uses the same names: the device type becomes `NGraphicsDevice`, the item's cached text data becomes `m_RenderCache`, and the format bits become `FormatMask`.

I am keeping this a pure rename, not adding adapters or aliases for the old names, because two names for one thing is exactly the confusion being removed. Behaviour has to stay the same. The null guard in `UpdateDevice` still returns early, the zero-width or zero-height bounds check still returns before any drawing, and the font, text and orientation still go to `DrawText` unchanged. I still need to search for other uses of `m_TextLayoutInfo`, `.Flags` on the GDI format and `NGraphics` that have not been updated yet. The main check is a clean build. Beyond that, a test should confirm that GDI-mode outline text renders with the same format mask and bounds as before, and that `UpdateDevice` still does nothing when either argument is null.